The Ixlerio text library we build against has moved its position type, `TextPosition`, out of the `Ixlerio.Text` namespace and into `Ixlerio.TextModel`. Our editor and notes code still refers to `Ixlerio.Text.TextPosition` everywhere, so the solution no longer compiles against the current library. We need every reference updated so the project builds again. Table editing, caret movement, word-boundary checks, line-end insertion and the notes commands must behave exactly as they do today. Other types that stayed in `Ixlerio.Text` should keep working as they are.

`EditorSheet` spells out `Ixlerio.Text.TextPosition` in full wherever it needs a position. Several member signatures do this: `ExecuteTableCommand`, the private `CellAt`, `AppendLineEnds`, `MoveCaret`, `IsWordBoundary` and `IsNearBoundary`. Method bodies do it too. There is the `lineStart` local in the table alignment branch, the positions built for `TextBuffer.Insert` in `AppendLineEnds`, the `end` local in `MoveCaretToEnd`, the `resolved` value from `ResolvePosition` in `MoveCaret`, and the start/end pairs passed to `Replace` in the table-gap repair code. That code pads rows with `|`, rewrites alignment rows and deletes empty lines. With the library update, none of these names resolve.

The cause is only the namespace move, and the logic is not at fault. The constructor is still called as `new TextPosition(line, column)`, and `.Line` and `.Column` are still read. So the fix is to point each qualified name at `Ixlerio.TextModel.TextPosition` and leave the logic alone. I want the only change in this file to be the type's namespace.

I could add a `using` directive, or alias `TextPosition` once at the top, instead of editing each occurrence. I'm not doing that, for two reasons. First, this file consistently uses fully qualified library names. Second, not everything left `Ixlerio.Text`: `Ixlerio.Text.TableCell` (returned by `CellAt`) and `Ixlerio.Text.SelectionState` (in `MoveCaretToEnd`) still live there and stay as written. Keeping each type's real namespace at its use site makes it obvious which types moved. It also avoids the ambiguity a blanket import of both namespaces could cause if a name exists in both. An alias would also hide the move from anyone reading the code later.

Some of the edited signatures are public: `AppendLineEnds`, `MoveCaret`, `IsWordBoundary` and `IsNearBoundary`. Their parameter type changes, so every caller has to pass the new type. The old type no longer exists, so the compiler will find every such caller; nothing can quietly convert between the two. I also rely on `TextBuffer.PositionAt`, `ResolvePosition` and `table.ColumnIndexAt` having been updated in the library to return or accept the new type. That is probably true, but I'll confirm it when the build runs. The assignment chain in `MoveCaretToEnd` shows what's at stake: it assigns `Caret`, `end` and `Anchor` in one expression and then sets `selection.Target` from `end`, so all four must agree on the type.

Beyond this file, the same rename has to go through the notes commands, the table-selection actions and the AI workflow runners. In those places, locals like `start`, `end`, `where`, `span` and `position` are declared with the old name. One of those files also uses the selection type, which moved separately to `Ixlerio.Editing.TextSelection` and needs the same treatment. Other files in the solution probably reference the old name too, so I'll search the whole solution for `Ixlerio.Text.TextPosition` rather than trust a partial list.

For verification, the first check is a clean build with no leftover references to the old name. Behaviour should be pinned by the existing editor tests, or new ones if coverage is thin:
- `AppendLineEnds` inserts at the end of the given line and at the end of the following line, inside one undo group.
- Table-gap repair pads short rows with the right number of `|` characters, and removes empty lines with the correct line offset.
- `MoveCaret` with `keepAnchor` false collapses the anchor onto the resolved caret.
- `IsWordBoundary` reports the same results for the boundary kinds as it does today.